The host can only run projects in play mode, so a project's editor tools (the [ExecuteInEditMode] importers and generators) cannot be exercised against the real scene and editor files. The host should be able to open a project's scene for editing, as the Unity editor does. Separately, the "3dmenu" project should get its menu scene built from its menu3d.json.

Today the host's setup fills in Application.externalCallReceiver, the platform and gyroscope support from the options, and then the project simply runs. Scene building always builds the service scene, then checks the project's folder name and adds a scene only for "sample". The alphabet editor test builds its whole world by hand: letters, XML, the sound prototype, and a manual fill of empty wordList slots. That is brittle and does not check the real project files. I want a host option, o.edit, that hands the options to Editor.Open at the end of setup. Open sets Application.isPlaying to false, creates Assets/HtmlData/data and moves the working folder to the data folder, so the tools write where they would in Unity.

I add a "3dmenu" branch that calls BuildMenu3DScene with a TextAsset read from menu3d.json in the project folder. This should probably be checked against that project's layout. The abc scene also needs its editor tools wired, which BuildAlphabetEditorTools does. The test should open "abc" in edit mode and check that the words alma, tea and kert come from the real szavak.xml, that KERT gets its letters, and that the English picture names are apple, tea and garden.